A one-off read of a subscription's values currently disconnects the whole OPC server and forgets it, even when another subscription on that same server is running. The running subscription then silently stops receiving data, and its cache and writes break. A read should release only what it used and leave the server connected while other subscriptions still need it. The subscription state checks and assignments also need to match the contract's state values, which now distinguish design time from run time.

The method that reads from the server creates an OPC subscription, reads the values through ReadValuesBySubscription, then calls Disconnect on the server and removes it from _servers. That is fine when the read is the only user of the server. But if Start already put another subscription on the same server and hooked DataChanged for the cache, this read drops the connection under it. I want to cancel only the temporary opcSubscription with CancelSubscription and disconnect only when the server's Subscriptions count reaches zero. That is the same rule the stop path already uses. I am no longer removing the server from _servers. I still need to check that Disconnect and later lookups cope with a server entry that stays there after it disconnects.

Separately, the subscription state values in the contract probably now read as DesignTime and RunTime instead of Stopped and Started. So Start should set RunTime, Stop should set DesignTime, and UpdateSubscription should refuse changes while the state is RunTime. The behaviour stays the same; only the names move to the contract's current values.

A test should start one subscription, read a second subscription on the same server, and then write to the started one and confirm its cache shows the written value. That pins down that the read no longer tears down the connection. It should also check that UpdateSubscription throws while the subscription is running, and that after Stop the cache no longer holds it. An unknown server name should still surface as an OperationFault that names the server.